The void-invoice flow in RegisterInvoiceViewModel no longer matches the shared definitions it relies on: the invoice output type members and the register parameter holder it names do not line up with what the rest of the code defines, so the project fails to build. Make it compile again without changing how a full void behaves.

FullVoidInvoice pulls the invoice out of InvoiceStateParameters using nameof(MenuRegisterParams.Invoice) as the key. Later, the void-printing path branches on InvoiceOutputType.NoOutput and InvoiceOutputType.Pdf. Those names probably no longer exist in the current definitions, which is why the build breaks. The enum members are None and PDF. Related files are being brought into line the same way, with renames such as CompoundItemMode.CompoundItemOff, VoidConnectionType.Backend and InvoiceVoidStatus.NotVoided. So the job here is to point at the real names, not to reshape the logic.

For the dictionary key I will use the literal "Invoice" rather than a nameof on some other type. A nameof on MenuRegisterParams.Invoice yields exactly "Invoice", so the lookup key stays the same string. I still need to check that whatever writes into InvoiceStateParameters uses that same key, or the method would quietly return.

The two output branches keep their meaning. With no output, the void invoice still goes through ExecutePrintingVoidInvoice(false) before syncing. With PDF, it tries TrySendIssuedInvoiceByEmail and falls back to printing when a print container exists. A test should cover three things: the no-output branch, the PDF branch attempting email, and an early return when the "Invoice" entry is missing or is not an InvoiceDto.